The Java package-and-file options panel reads and writes its five settings through the general TargetOptions store. These settings are package names in lowercase, a package prefix, a fallback package name when there are no namespaces, one file per type, and output folders that follow the package structure. The rest of the Java conversion settings are moving to a Java-specific options holder, so this panel now binds to the wrong place. What the user picks here needs to be loaded from, and saved to, the Java options the converter reads.

Right now the constructor of ctlJavaTargetPackageAndFileOptions fills its controls from TargetOptions. It reads TargetPackageLowerCase, TargetPackagePrefix, TargetPackageNameIfNone, TargetFilePerClass and TargetUseOutputFolderStructureFromPackageAndFilePerClass. ApplyDefaults writes the control values back to those same members. Other code alongside is being moved onto renamed settings holders. That includes the renaming-token control reading from _g19 and the function replacement form using SettingsLanguagesAndKeywords. This panel should follow suit and bind to the Java-specific JavaOptions members: PackagesLowercase, PackagesPrefix, PackageNameIfNoNamespace, FilePerType and BaseOutputFolderStructureOnPackageStructure. If the panel keeps writing to TargetOptions while the conversion reads JavaOptions, the user's choices are probably silently ignored.

I'll keep the mapping one-to-one and change only the binding target. The normalisation in ApplyDefaults stays as it is. The prefix is trimmed and has trailing dots stripped with TrimEnd('.'), and the no-namespace name is trimmed. Both read and write sides must change together, otherwise a round trip through the dialog would lose values. UpdateUI and the chkFilePerType_CheckedChanged handler keep working off the controls, not the store, so I expect they need no edits. I should still check that the folder-structure checkbox's enablement still depends on the file-per-type box.

Elsewhere, the JavaOptions members need to exist with matching types: bools for the three checkboxes and strings for the two text fields. Any remaining readers of the old TargetOptions members need a look. A test should open the panel with known JavaOptions values and confirm the controls show them. It should then set a prefix like " com.example. " and call ApplyDefaults, and expect JavaOptions.PackagesPrefix to be "com.example". It should also check that each checkbox state lands on its matching JavaOptions member.